The trigonometry helpers in Mather give wrong answers. Sin, Cos and Tan return something that is neither a ratio nor an angle, and Asin, Acos, Atan and Atan2 treat their inputs as angles and return revolutions. Game code that calls these helpers already treats them as radian functions and converts the result itself, so facing, looking at points and movement come out wrong. The helpers should behave like the standard maths functions: angles in radians, ratios as plain numbers. Their documentation should say that radians are the unit.

Right now every trig helper wraps its input in RevolutionsToRadians and its result in RadiansToRevolutions. For Sin, Cos and Tan, the input conversion means the argument is read as revolutions. The output conversion is wrong in every case, because the result is a ratio, and dividing it by a full turn gives nonsense. Asin, Acos and Atan take ratios, so converting their input first corrupts the value before the call. Atan2 scales both coordinates by the same factor, so the angle it finds is correct, but it still returns that angle in revolutions.

The callers expect radians. Entity.Face passes the result of Mather.Atan2 through RadiansToRevolutions itself, which converts twice against the current helper. So I am making each helper a plain pass-through to Math in radians, with a float cast. I could instead keep the helpers revolution-based and fix only the ratio side, since the engine otherwise works in revolutions (for example, Matrix rotations take revolutions). But then the helpers would differ from System.Math, and every caller that already does its own conversion would have to change. Keeping the conversion at the call site, through RevolutionsToRadians and RadiansToRevolutions, makes the unit visible where it matters. The doc comments get "in radians" added.

I also need to fix a related bug while I'm here. Face subtracts 90 from a yaw measured in revolutions, while LookAt subtracts a quarter revolution, so the two give different yaws for the same point. Face should subtract .25 instead. Any other code that calls the Mather trig functions still needs a look, in case something quietly relied on the revolution behaviour. The argument order of Atan2 (y first, then x) stays the same.

A test should pin down the standard values within a few decimal places. Sin(π/2) should be 1, Cos(π/2) close to 0 (float error means it won't be exactly 0), Tan(π/4) 1, Asin(1) and Acos(0) both π/2, Atan(1) π/4, and Atan2(1, 0) π/2. It should also check through Entity: with a yaw of 0.25, MoveForward(2) should end at (-2, 0, 0), and LookAt of a point along +X should give a yaw of -0.25.